When a component's inputs come from a database other than the shared model, its output's step ids are recorded against the shared database. Styles from a foreign database of the same release are assigned without being copied. Results should be tracked and cleared in the database they live in, and styles should always end up in the item's database.

In the styled-item component, a style assignment is duplicated into the target's database only when `a.Database.mRelease` differs from `bc.Database.mRelease`. A style from a different database of the same release therefore stays in its own database, and the styled item references entities across databases. The fix is to compare database identity through `DatabaseId` rather than release. Later in the same component, `setData` gets `belvaFenPriority.Instance.Database` even though the item was made for `product`. Clearing would then remove the same step numbers from the shared model instead of from the right one. I'll pass `product.Database` there.

The same shared-database call sits in the site, placement, element and shape components. There I switch to the local `db` they already resolve. That includes the extrusion conversion and the octree tolerance, which also read the shared instance. Tests should solve a component with inputs from a separate database. The output should live in that database, clearing should remove it there, and the shared entity with the same step id should survive. A further test should check that a shared-database style given to an item of another database with the same release is copied into the item's database.